The combat role class has several local variables and parameters with meaningless names: `bufff`, `role1`, `ttt`, `time`, `timer2`, `ddd`. This makes the damage path hard to follow. The worst case is the falloff exponent. It is named `time` in `OnDamage` and `GetDamage` and `timer2` at the call sites, yet it is really the target's position within one hit. Rename these to names that say what they hold, so the damage falloff and kill and lifesteal logic read correctly. Behaviour must not change.

Today the per-target falloff exponent in the attack loops is a counter called `timer2`. It starts at 0 and is incremented after each target is processed. In the first loop, outside "chain" scopes it is clamped back to 1 once it exceeds 1. It is passed into `OnDamage` as `time` and then into `GetDamage`, where it becomes the exponent in `Mathf.Pow(damagePer, time)`. The doc comment above that line already explains the meaning: index 0 takes full damage, index 1 takes `Damage_per`, and so on. The names contradict it. Nothing here measures time, and anyone reading `OnDamage` in isolation would guess it is a turn count or a duration.

Nothing is functionally broken, so the cause is purely naming. Several other throwaway names compound the problem. In the turn-start block, `bufff` holds the result of `BuffControl.GetXuli()`. In `OnDead`, `role1` iterates `GetFriendsNotMe()`, which is confusing beside the real `role` parameter. In `OnAttackEx`, `ttt` is an optional preset target that falls back to `GetAttTarget(mode.Target)` when null. Near the end of the file, `ddd` is `ls * value`, the amount healed back through `AddHp` when it exceeds 1.

I'll use `hitIndex` for the exponent everywhere: the `OnDamage` and `GetDamage` parameters and the locals in both attack loops. One consistent name lets the value be traced from the loop to the `Pow`. The alternatives were a clarifying comment, which the code already has without helping, or a restructure of the clamping. That restructure would risk changing behaviour in a change meant to be a rename. For the others, I'll use `xuli`, which matches `GetXuli` and `IsXuli`, `friend`, `presetTarget`, and `stolen`. Each describes what the value actually is.

The edge cases are about preserving semantics exactly. The clamp `hitIndex > 1` and the reset to 1 stay as they are, along with the `IndexOf("chain", Ordinal) == -1` check. The second attack loop still has no clamp, and that stays too. Order matters: the increment happens after `OnDamage`, so the first target still gets exponent 0. Renaming the parameters of public methods `OnDamage`, `GetDamage` and `OnAttackEx` does not break positional callers. Any caller using named arguments such as `time:` or `ttt:` would fail to compile, though, so I still need to search the project for those. Subclasses overriding these would matter only if they were virtual, and they aren't declared so here. The new local `friend` is not a C# keyword. `stolen` and `xuli` do not shadow any fields I know of, but I should confirm that nothing else in the class uses those names.

Nothing else in this file needs to change beyond keeping the renames consistent within each method. The comment above the falloff line refers to "index" rather than the old variable name, so it remains accurate. The `OnSkillDead`, `OnKill1` and `OnKill2` calls keep their argument order.

A test should pin down the unchanged numbers. For a non-chain multi-target attack with `Damage_per` 0.8, damage should come out as full, then 0.8, then 0.8. For a chain scope it should be full, then 0.8, then 0.64. `OnAttackEx` with a null preset target must still pick a target through `GetAttTarget`. Lifesteal must heal only when `ls * value` is above 1 and return true in that case.